The ribbon setup code builds the Twinmotion tab with its Visualize, Settings and Export buttons. It refers to two members of ExporterApp whose names are unclear: one gives the add-in assembly that Revit loads for each command, and the other gives the folder where the button icons live. Nobody reading the code can tell which is which without looking them up. I want these two values to have descriptive names everywhere they are used, so the ribbon and localization code are readable and maintainable. Behaviour must not change: the same buttons, commands and icons.

Today the ribbon builder creates the "Twinmotion" tab and a "TwinmotionPanel" panel, then adds three push buttons: VisualizeButton, SettingsButton and ExportButton. Each PushButtonData gets a localized label, ExporterApp.juOb4eI20h as the assembly argument, and the full class name of its command, such as Melravan.TwinMotion.Revit.TwinmotionVisualize. The large and small images are BitmapImages built from absolute URIs, which combine ExporterApp.diDbnBTEJM with file names such as ICONE_VISUALIZE.png. The Visualize item also gets a contextual help URL from the HELPLINK string. At the end, OnLanguageChanged is subscribed to the localizer's LanguageChanged so the labels can be refreshed.

The problem is only in the naming. juOb4eI20h and diDbnBTEJM tell a reader nothing, and you can only work out their meaning from where they are used. The first is passed where Revit expects the path of the assembly that holds the command class. The second is combined with icon file names, and in the localizer with the loc file path, so it is the directory the add-in is installed in. So I am renaming them to AssemblyPath and AssemblyDirectory on ExporterApp. The same cleanup is already giving the logger a LogException method and moving the settings form to Localizer.GetLocalizedString, so these two fields should follow the same pattern.

I could leave the old members in place and add well-named aliases next to them, but then two names point at the same value and the unclear ones would keep being used. I could also have the ribbon code compute the paths itself from the executing assembly. That would copy logic ExporterApp already owns, and the ribbon and the localizer could end up disagreeing about where files live. Renaming the members in ExporterApp and updating every reader keeps one source of truth.

Nothing in the ribbon logic changes beyond the two references. The button names, the command class strings, the icon file names, the UriKind.Absolute choice, the help link and the LanguageChanged hookup all stay as they are. The renamed members must keep exactly the values they hold now. Otherwise Revit cannot resolve the command classes and the icon URIs break. Since AssemblyDirectory is combined into absolute URIs, it still has to be a full path, as the current field presumably is.

Other places have to move at the same time or the build fails. The localizer reads its loc file through Path.Combine with the directory field, so that call has to use AssemblyDirectory. Any other readers of the two fields across the project probably exist and still need a search. Their declarations in ExporterApp have to be renamed as well. Because the old names disappear, the compiler will flag any reference I miss, which gives me a solid check.

For verification, a clean build is the main guard. Beyond that, a test of the ribbon setup should confirm three buttons are created. Each should carry the ExporterApp assembly path and the expected command class name, and its image URIs should resolve to existing files under the assembly directory. A test of the localizer should confirm that it still finds and loads its loc file from that same directory for a known language, and returns translated strings, not raw keys.